Several names in the main form and in the Advanced Options form say something other than what they hold, and that makes the code harder to follow. An array of selected file paths is called as if it held folders. A flag that records whether the "<Keep>" entries were already applied for a multi-selection reads like a statement that the tags are all the same. The installed version number and some loop and picture variables have unclear names. The names should describe what they hold, and the behaviour must not change at all.

At present the selection handler builds an array called folderPaths from sub-item subItemLocationOfFilename of each selected row and hands it to FilesToEdit. The multi-selection loader builds another array with the same name from fileSelected and opens folderPaths[0] with TagLib. Every entry is a path to a file, never to a folder, so the name misleads anyone reading the code. I want filePaths in both places. They are locals, so each rename stays inside its own method.

The private field isAllSame is the most confusing name. It does not compare tag values. It is set to true right after the text boxes are filled with their Items[1] "<Keep>" entries, and it goes back to false when a single file is selected, so the fill happens once per multi-selection. The multi-selection loader also has a local called allIsSame, which really does test whether the selected files share an album and decides whether a shared cover is shown. The two near-identical names point the reader at the wrong meaning. I am naming the field keepEntriesSet, because it says exactly what it records. The explanatory comment mentions the flag by name, so it has to be updated too. The field is private, but I still need to search the project for any other uses before I rename it.

In both update-check blocks the value parsed from VERSION is called rightNumber, which suggests "correct" when it means the version running now. I am calling it currentNumber in both copies so they stay identical. Nothing else about that code changes: the first five characters of the server text are taken, the dots are removed, and an update is offered only when currentNumber < inServerNumber. I am not merging the two duplicated blocks. That would be a structural change, and I want this to be a rename only.

The Advanced_Options form needs the same care. Its field is filePath but holds the constructor's params array filePaths, so I am making it plural. The catch is that the field and the parameter then share a name, so the assignment has to stay this.filePaths = filePaths. Without the this. qualifier it would assign the parameter to itself and leave the field null, and saving would then fail with nothing to loop over. The constructor's foreach then binds to the parameter, but that is the same array, so the combo box gets the same items. The save loop that walks the field over each file keeps its behaviour. I am renaming the loop variable vp to path. Path.GetFileName still resolves to the System.IO class, because the lowercase local does not clash with it. The cover object pp2 becomes pict, and it is still set as a FrontCover JPEG picture from the rewound MemoryStream.

There are no edge cases in the logic itself, because no conditions, bounds or values change. The risks are a missed reference, which the build would catch, and a silent shadowing mistake like the one with this.filePaths, which it would not.

A test should confirm the behaviour is the same as before. Selecting two or more rows should set each box to "<Keep>" exactly once, and selecting one row and then several should set them again. The array passed to Advanced_Options should hold file paths, so saving from that form should write to every selected file and not throw because the field is null. The update prompt should appear only when the server version is higher.